Non-looping fades in AlphaMinusScript don't land on their final value. A fade-out stops with the object still slightly visible, because the last value actually shown is the one before alpha reaches 0. A fade-in snaps back to the starting alpha instead of ending fully opaque. One-shot fades should finish exactly at 0 or 1, and that final value should be shown.

In the non-loop branch of MODE_INVISIBLE, once alpha drops below 0 it is clamped to 0. Then endFlg is set and updates stop without setColor being called again. So the color on screen stays at the last pre-clamp value, the frame before. MODE_VISIBLE is worse: when alpha reaches 1 it is reset to roopInitAlpha, not 1. The comment even says the last frame shown is the one before. A fade-in therefore never shows full opacity, and alpha ends at the initial value. I'll clamp to 1 in the visible case and call setColor(alpha) right after clamping in both cases. That way the final value is applied before endFlg stops further updates. Reusing roopInitAlpha would only make sense for looping, and the loop branches stay as they are.

I need to check that setColor is safe to call just before an endDestroy destroy, and whether anything reads alpha afterwards expecting roopInitAlpha. A test should cover both cases: after a non-loop fade-out the rendered alpha is exactly 0, and after a fade-in it is exactly 1, with endFlg set.